The image spot manager's handler that returns disabled image spot views to the pool is named after warp views, which it has nothing to do with. That misleads anyone reading it. It should carry a name that matches what it actually recycles, with no change in behaviour.

In setup, `ImageSpotManager` subscribes each active `ImageSpotView` to its `E_OnDisabled` event with `RecycleWarpViewObject`. That handler takes an `ImageSpotView` and passes it to `_imageSpotsPool.PoolElement`. Nothing about it concerns warps. The name probably comes from a similar pooling manager elsewhere, and it suggests the wrong pool. The fix is only a rename: the signature and body stay the same, and so does the subscription, apart from the method name it refers to.

The method is private, so callers outside this class cannot depend on it. I still need to search the file for any other reference, such as an unsubscribe with `-=` against the old name, so that nothing is left pointing at a missing method. I am not trying to address the per-setup subscription the comment describes here. That is a separate concern.

No test needs to change its expectations. An existing check that a disabled spot ends up back in the pool should still pass, and that confirms the subscription is still wired up.